When uploading children fails because the web service call itself errors, nothing happens: the user sees no message and cannot tell that the children were not added. Such an error should show the same "try again" failure message that status 40 already shows.

In the completion handler for the upload, the branch for `e.Error != null` is empty, so a network or service error ends the call silently. Status 40 already shows a failure alert built from the `pi_tryagain`, `pi_child_added_fail` and `pi_ok` translations. Status 10 refreshes, shows success and closes the page. I'll make the error branch show that same failure alert. Any other status still does nothing, and I'll update the header comment to say so.

The completed event probably fires off the UI thread. So I'll marshal the alert onto the main thread with `Device.BeginInvokeOnMainThread` and await `DisplayAlert` on the current `MainPage`. `MainPage` may be null, or displaying may throw. In that case I'll catch the exception and, on Android only, fall back to `DataHelper.ShowAndroidToast` with the failure text. I'll reuse the existing strings instead of adding new ones. A test should force `e.Error` to be non-null and check that the failure alert appears and that the page stays open.